The spawner test runs `Spawn()` on a background thread pool task and waits up to five seconds. Unity objects should only be touched from the main thread, so this makes the test unreliable. The test should still catch a slow spawn, but run the spawn on the calling thread.

Right now the test wraps `spawns.Spawn()` in `Task.Run` and asserts that `Wait(5000)` returns true. The point is to catch spawning that hangs or takes too long, perhaps a placement loop that keeps retrying because `MinRadius` equals `MaxRadius`. But `Spawn` creates GameObjects and reads transforms, and Unity APIs called from a worker thread can throw or misbehave. There is a second problem: when the wait times out, the task keeps running on its own after the failed assertion has already ended the test.

I'll call `Spawn()` directly and time it with a `Stopwatch`, then assert that less than five seconds passed. This gives up early abort on a true infinite loop, because the test now hangs instead of failing. Correct threading matters more here. The test runner's own timeout probably still catches a hang, though that needs checking. Everything after the call stays as it is: 33 `FishStats` children in total, and each fish after the first three sits at a Chebyshev distance of 1.5 from the spawner.